The system preferences screens, and the other preference models and presenters, no longer build against the current Core/Data libraries. `PreferenceChanges` can no longer be imported as a namespace. The password-option enum values have new names. The security roles collection no longer yields typed items. The screens need to compile and behave exactly as before: the same password radio-button state and the same list of security groups shown without their prefix.

In this model, `SelectedSecurityGroups` is built by iterating `_securityMasterDoc.Roles` with `var` and passing `role.Code` to `Xm8State.Translator.SecurityGrpCodeToDisplay`. Three read-only properties compare `UserPasswordOptions` against `SecurityMasterDoc.PasswordOptions.Required`, `Optional` and `NotUsed`. The file also imports `Core.Data.PreferenceChanges` as a namespace. None of this matches the library anymore. `PreferenceChanges` now has to be brought in with `using static`, which suggests it is a type that holds the change-flag types. The enum members are now `PWD_OPT_REQUIRED`, `PWD_OPT_OPTION` and `PWD_OPT_NOT_USED`. `Roles` probably enumerates as plain objects, so `var` gives `object` and `.Code` does not resolve.

I will type the loop variable as `RoleDoc` so that `foreach` casts each item. I prefer this to adding a LINQ `Cast` or a wrapper. The risk is that an element which is not a `RoleDoc` would throw at runtime. I expect the collection only ever holds role docs, but that is worth a check. For the enum, I must map Required to `PWD_OPT_REQUIRED`, Optional to `PWD_OPT_OPTION` and NotUsed to `PWD_OPT_NOT_USED` exactly. A swap would still compile but would select the wrong radio button.

The same renames reach other places. The presenter's `PassOpt`, `PassReq` and `PassNot` must return the matching members. Every file importing `PreferenceChanges` needs the static import. Presenters inside namespaces that sit beside a `Preferences.System` namespace need `global::System`. The `ValuationType`, `SettingsUserSet` and `AvailableEnum` references elsewhere also need updating. A test should set each password option and assert that exactly one of the three properties is true. It should also check that the security groups hold the translated role codes.